The UI test for custom knob forms only checks that the trims form opens from its folder in the tree. The other custom forms, the secondary trims, the secondary ignition trims and the staged fuel injection form, are never opened, so a broken form or missing resource could ship unnoticed. The test should show that each of these forms appears in the main window when its folder is selected. It should also fail if any message box or error is raised along the way.

Right now the test walks the second level of Main.Tree for the node whose FormName is "frmTrims" and selects it. It then waits until Session.FindForm returns a visible form. After that it turns knobFTLL by reflection and checks that MAP[0x4D20] changes and gets written to the EEPROM file. Every other custom form goes untested. Those forms probably load embedded resources when they are built, and that is exactly the kind of thing that breaks without anyone noticing.

I'll loop over the form names "frmTrimsSecondary", "frmIgnTrimsSecondary", "frmStagedFuelInj" and then "frmTrims". For each name I select the matching tree node and wait for that form to be visible. I pass the name as the assert message so a failure says which form did not appear. Putting "frmTrims" last means it is the form in front when the knob part runs. After the loop I fetch it again with FindForm, and the rest of the test stays as it is. A separate test per form would be cleaner, but it would repeat the WaitForMap setup each time. One loop also checks that switching from form to form works.

One edge case: if a name has no node, the loop selects nothing and the wait just times out, which fails with the name shown. That is good enough. I'll also assert that Ui.Messages is empty at the end. A form that loads by showing an error dialog still counts as visible, so without this check that failure would slip through. I assume Ui.Messages records the dialogs the app tried to show.